The method that loads saved user views for an entity builds its CRM query with local variables named condition1, condition2 and filter1. Those names say nothing about what each condition does, so a reader has to check the attribute names and values to see that one limits querytype to 16 and the other matches returnedtypecode to the entity passed in. Across this web service, numbered or vague names like these make the code hard to read. The names should say what each part means. The query and its results must stay exactly as they are.

Today the userquery lookup asks for layoutxml and returnedtypecode, among other columns. It combines two equality conditions with LogicalOperator.And. The first requires querytype to equal 16. The second compares returnedtypecode with inEntity exactly as the caller passes it, with no lower-casing. The request then goes through ManagedConnection.Instance.CrmCommunicator and not through this instance's connection. None of that is wrong. The problem is that the names condition1, condition2 and filter1 carry no meaning, and they are close to other numbered names in the service.

I will rename them to queryTypeCondition, entityCondition and filter. This is only a rename. Attribute names, operators, values, the order in which conditions are added, and the use of the shared communicator all stay the same. I am also leaving the case handling of inEntity and the choice of communicator alone, even though the comments point them out. Changing either one would change behaviour, and it belongs in a separate piece of work.

The same clean-up covers other methods in the service, such as strXmlPart1/strXmlPart2, ex1 and query2. For each one I need to rename the declaration and every place it is used, so nothing still points at an old name. Each name is local to its method, so renaming one has no effect outside that method. No behaviour changes, so no new test is needed. If a test exists, it should confirm the QueryExpression still targets userquery with querytype 16 and the unchanged entity name, joined with And.